The auto-attachment mail code no longer builds against the current library set. The multiple-file handling option it checks has been renamed, and the single-argument mailbox constructor it uses for From and To is gone. Outgoing auto-attachment emails must still carry the same sender, recipients and one-email grouping.

Right now, after ProcessFolder, the code sends a single CreateEmail for all processed files when MultipleItemHandling is the old "one email" member and at least one file was handled. When the message is built, From and each To entry use new MailboxAddress(address). The address comes from FromAddr, and the recipients come from Recipient split on ';'. The enum member that check relies on now has a new name, so the comparison has to use it. The meaning stays the same: one email for the batch, only when processedFiles.Count > 0. The mailbox constructor probably went away in a MimeKit upgrade, so I'll use the name-plus-address overload with an empty display name. That keeps the headers as bare addresses, which is what the single-argument form produced before.

Parsing the string with MailboxAddress.Parse is another option. It would change behaviour for odd input and could throw where the old code didn't, so I'll leave it alone. The x-sender and x-receiver headers stay as they are. Empty entries from a trailing ';' are handled the same way as before, and I'm not changing that here. Other references to the old enum name, such as settings, UI or stored values, probably still need a check. A test should pin down that several files with single-email handling produce one message, and that From and To hold exactly the configured addresses.